The class that writes and reads the stored login records names its five byte blocks only by number (btDataBlock1 to btDataBlock5), and the reading method declares locals with the same names. A reader cannot tell which block holds the user ID, the password, the website, the ID or the header lengths without tracing every index. The uniqueness loops also use a cryptic flag and a misleading initial value. I want each block, flag and length variable named for its contents so the code can be reviewed and maintained. The on-disk layout and behaviour must not change.

Today the class keeps five arrays: btDataBlock1, btDataBlock3 and btDataBlock5 at 256 bytes, and btDataBlock2 and btDataBlock4 at 512. From how they are filled, block 1 carries the user ID, block 3 the password, block 4 the website and block 5 the ID. Block 2 holds scattered single-byte markers: nByte1 at index 0, the password length at 128, 256, 92 and 425, the user ID length at 113 and 500, the ID length at 328, and a constant 6 at 384. So block 2 is effectively a header. The writer emits the blocks in the order 2, 3, 1, 4, 5, and the reader declares local arrays with the same five names and reads them back in that order. Nothing in the names reveals any of this.

The fix is purely naming. I'll call them btUserIDBlock, btHeaderBlock, btPasswordBlock, btWebSiteBlock and btIDBlock, in both the fields and the reader's locals, so the two sides stay visibly symmetric. I considered reordering the declarations or the Write and Read calls so the numbering matched the file order, but that risks changing the on-disk layout. Keeping every Write and Read call in its current sequence, just with the new names, leaves the layout exactly as it is. The first block to go out must still be the header, followed by password, user ID, website and ID. The nMaxLength1 and nMaxLength2 names can stay, since they come from a 256-byte and a 512-byte block and the sizes don't change.

Each of the four uniqueness loops draws a value with rndValue.Next, rejects it if it already appears between nByte1 and the current index, and stores it. The flag fd becomes fUnique. Its initial value of true is dead, because the flag is reset at the top of every pass. Likewise x is always assigned before use, so its initializers can go. The website loop currently starts x at nDataPassword, which looks like a copy from the password loop and invites confusion. Dropping the initializer removes that without changing behaviour, and the compiler's definite-assignment check confirms x is set before it is read.

Comparisons like x == Convert.ToInt32(block[j]) can compare against the byte directly, because a byte widens implicitly to int. Reading a length byte into an int likewise needs no Convert.ToInt32. Both forms give the same values. In the reader, nLoginIDDatalength2 is easy to mistake for the user ID length, so I'll rename it nIDDatalength to match btIDBlock.

The number of rndValue calls and their ranges stay the same, and so do every index and the stride of 2 used when storing and reading characters. The only semantic risk in a rename like this is swapping two names by accident, for example pairing the password string with the user ID block. So I'll check each string against its block, and each block's length variable against the matching header offset. Everything else in this file that touches the old field names must be renamed too. Since the fields are private, other files should probably be unaffected, but a build will confirm that.

A test should write a record with known user ID, password, website and ID, read it back at the same nIndex, and assert all four strings round-trip unchanged. Because the filler bytes are random, a byte-for-byte comparison against an older file isn't practical. A file written before this change should still read back correctly afterwards, which pins the block order. A second record at a different index should also round-trip, checking the nBlockSize offset.